The sound manager has several small bugs that show up in play. Pausing and resuming effects leaves the pause flag inverted, so anything reading it sees the wrong state. Asking for a layer‑1 effect still plays it on layer 0. Voice or SE requests with an index past the end of the clip lists throw instead of being ignored, which can kill a voice sequence halfway through. Stopping environment sounds stops and forgets them but leaves their audio sources behind, so they pile up. All of these should behave as their names and comments say.

Right now PauseEffect pauses _EffectSource_0 and then sets _PauseEffect to false, and ResumeEffect unpauses it and sets the flag to true. That is backwards, so the flag means "not paused" while it is named as though it meant "paused". I'm swapping the two assignments rather than renaming the field or flipping whatever reads it. The name is what a reader trusts, but I still need to look at the readers to confirm none of them has been coded around the inverted value.

In the effect coroutine, both branches of the layer check call _EffectSource_0.PlayOneShot, so layer 1 never reaches its own source. The else branch should use _EffectSource_1. For indices, the voice play method already returns 0.1f instead of a clip length when idx is negative. I'm widening that check to also cover idx >= _VoiceClips.Count, so both out-of-range cases share the same "wait a little and return" path. The sequence coroutine then does WaitForSeconds on _VoiceClips[idx].clip.length with no check at all. A negative entry would throw there, and so would a too-large one, which ends the loop early. I'm guarding that wait with the same bounds and skipping it when the index is out of range. PlayEffect for SeMap indexes _SeClips with no guard, so it should return 0f before starting czPlaySe when the index is beyond the list. I'm not adding a negative check there because the enum probably never goes below zero.

When environment clips are stopped, each entry's audio is stopped and removed from _ActiveEnvClips, but the component itself stays on the object. I'll call Destroy on that audio source before removing the entry. The loop already walks backwards, so RemoveAt stays correct.

Tests should pin down a few things. _PauseEffect should read true after PauseEffect and false after ResumeEffect. A layer‑1 play should reach the second source. A voice sequence with an out-of-range index should carry on through its remaining entries. PlayEffect should return 0 for an oversized index. Stopping environment sounds should leave no extra audio sources behind.